The UI controls in the message editor, browser, queue panel and list view have needless clutter: temporaries that exist only to be returned right away, and casts that add nothing. This makes simple methods harder to read and trips code-analysis warnings. The code should be tidied with no change in behavior.

In MessageEditor, the XML formatting helper stores the result of XDocument.Parse(...).ToString() in a local only to return it, and GetMessage does the same with DeserializeMessage. MessagePropertyGridGotFocus casts _messagePropertyGrid.SelectedObject to IMessage before a null check. The serializing helper already casts its argument with (IMessage)message, so that earlier cast is probably redundant. DeserializeMessage casts messages[0] to the fully qualified NServiceBus.IMessage, but Deserialize probably already returns IMessage elements. I will return the expressions directly and drop both casts.

I need to confirm that nothing later in the focus handler relies on message being typed as IMessage. Dropping the cast changes one case: a non-IMessage selection no longer throws InvalidCastException at that point. Any failure would instead come later, at the serializer's cast. The null check stays as it is. I will apply the same inlining to MessageBrowser, MessageQueuePanel and MessageListView, including the ShowDialog comparison. Existing behavior tests should pass unchanged, especially the round trip from the XML text box through GetMessage.